The mission info JSON converter is hard to read. Its local variables carry vague names: the MissionInfo under construction is called `miss`, and the array holding the enemy squad entries is called `obj`. Anyone who maintains the parsing of server mission data has to stop and work out what these names refer to. I want them renamed so each one states what it holds, and the converter's behaviour must stay exactly the same. The same cleanup is being applied to other local names in the codebase.

ReadJson creates a MissionInfo named `miss`. It fills the enemy name, id, clan name, level, power, zone, money, production points and experience points from the short keys "n", "ei", "cn", "l", "p", "z", "m", "pp" and "rp". It then casts values["es"] to an object array called `obj`, sizes enemySquad to that array's length, and converts each entry with UserUnitConverter in server order, using the counter `i`. `miss` reads like a verb or an abbreviation for "missing", and `obj` says nothing about the array. I am renaming them to `info` and `units`.

This is a rename only, so I am leaving the rest alone. The key strings, the Convert calls, the cast to Tanks.UserUnit, the comment about "es" ordering and the constructor-per-element pattern all stay as they are. Replacing the indexed loop or caching the UserUnitConverter would be reasonable next steps, but they would mix behavioural risk into a readability change. The existing behaviour also stays: a missing key or a non-array "es" still throws as before. Both names are local, so nothing outside ReadJson is affected. In BattleResultQuestContainer I make the matching change of `quest` to `slotQuests`, and its skip condition is unchanged.

No new test is strictly required. If a parse test exists, it should still pass unchanged. If not, a good one would feed a dictionary with every key and a two-element "es", then check each scalar field and that enemySquad keeps the server's order.